When a DCP build in the 2D film form finishes, or stops early because of the audio-channel check, the notice pops up as a free-standing message box that is not tied to the form. It can land behind the window or away from it, and it is not clearly modal to the form that raised it. These notices should be owned by the form and appear in front of it. The same applies to the 2D 4K, 3D and MPEG-2 forms.

Today the form calls a bare MsgBox in three places. One is message 29 inside the channel loop, just before the GoTo break. The other two are the completion notices after the key-file branch: message 12 alone, or 12 joined with 14, the destination path and 15. Nearby code already goes through Main.windowupdate to change properties of the form and its controls, such as re-enabling the form through Me and setting the text of step_dis. That suggests this code probably runs off the UI thread, where a plain MsgBox has no owner window. I will send these boxes through a Main helper, windowmsgbox, that takes the owning form (Me) and the text. It mirrors windowupdate, so the dialog is shown on the form's thread and parented to it.

I still need to confirm that windowmsgbox exists in Main. The MPEG-2 form passes a style argument of 0, so the helper also needs an optional style parameter. The message text and the order of steps stay the same: Enabled is still set to True after the notice. A test should check that each notice sits on top of and is owned by the calling form, and that the form stays disabled until the box is closed.